When the synchronisation export meets a pending change it cannot turn into SQL, because the table's primary key is unknown or the action is not recognised, it records an error but does not stop the export cleanly. The export may then carry on as if the change were handled, leaving it half done and the problem easy to miss. An unknown key or action should end the export with a clear failure: SYNCHRO.EXPORT should read false, and the server error should name the cause, for example "clé primaire inconnue" followed by the table name.

In the embedded script, the ONCHANGING handler walks the pending rows of each table and builds a SQL statement per row, storing it with table[table.rows[pk]] = sql.ToString(). For UPDATE, DELETE and REQUEST it calls the key-appending code. When nColumn stays 0 it sets edvError to the handler's name plus "clé primaire inconnue" and the table name, then does a bare return. The default branch does the same for an unknown action. A plain return only leaves the handler. The caller probably cannot tell that apart from a normal finish, so the rest of the export runs on. The error is recorded while the export is treated as done.

I could make the caller inspect edvError after each handler call. That spreads the check around and relies on everyone remembering it. Throwing from the point of failure is more direct. It unwinds through whatever loop is running, and the export machinery's own failure path can report it. So at each of the four spots I keep the edvError assignment and replace the return with a throw. The thrown text carries the short message: "clé primaire inconnue " plus the table name, or "action inconnue " plus the value. The longer prefixed text stays in edvError as before.

The compiled counterpart of this script, in another file, has the same four places returning null. It has to change in step, throwing EDV.EDVException with the same messages. Otherwise the two forms behave differently depending on which one runs. The TRUNC branch and the normal paths are untouched. A table whose key is found still gets its SQL stored exactly as now. I should still check that the export's failure path leaves the pending rows and files in place rather than moving anything to Done.

The test should follow a successful export. It inserts an edvsync row for a table with no known key, for example 'journal' with action UPDATE and PK '1', then triggers SYNCHRO.EXPORT.NOW. It should then assert that SYNCHRO.EXPORT is false and that the server error contains "clé primaire inconnue journal".